On the admin audit log page, once a user narrows the list to a date range, clearing the range end date and then the start date should bring back every entry. That recovery path isn't covered by tests today, so a regression there would go unnoticed.

The existing audit log test seeds entries, checks they are listed newest first, narrows the list with the range inputs, then clicks a row and checks that its JSON shows in the pre element. It never checks what happens when the filter is removed. A user who clears the inputs expects the full list back. A component that treats an empty date as a bound, or that only refilters when both fields change, could leave the list stuck on the narrowed view.

I'll extend the same test rather than write a new one, since it already has the seeded data and the narrowed state. After the row-click check, it fires Change("") on .sf-range-end and then on .sf-range-start. It asserts that both "late entry" and "early entry" appear in page.Markup. Clearing end before start covers the half-open state in between. The test name gets updated to describe the extra behaviour.